The server-page test, which expects commented-out VBScript inside the generated ServerPage.asp, depends on whatever the stored user preferences happen to be on the machine running it. If someone's "functions" or "server script tags" preference is set to remove, not comment out, the test fails even though the generator is correct. The test should pin the preferences it relies on and put back the user's stored values afterwards, the way the deleted-input test already does for HTML tags. That way the suite gives the same result everywhere and leaves no lasting changes to a developer's settings.

Today DeletedInputIsCommentedOutOrRemovedAsThePreferenceSays handles this by hand. It gets the PersistantStorageFacade and its UserPreferences. It finds the index of USER_PREFS_HTML_TAGS and saves the current value. Then, inside a try/finally, it writes the test value, assigns the container back to storage, generates the page, and finally restores the saved value and assigns it back again. The server-page test, by contrast, just calls generate on ServerPage. It then asserts on output where the Set statement and the Function total block appear prefixed with "' ", which means comment mode. That output depends on USER_PREFS_FUNCTIONS and USER_PREFS_SERVER_SCRIPT_TAGS, neither of which the test controls.

I need that same save/set/restore step twice more, once for each of two preferences and nested. Copying the try/finally block again would mean three near-identical blocks. So I'll pull it into a small static helper, withPreference(name, value, job), which runs an Action between setting and restoring. The deleted-input test then becomes a single call. The server-page test nests two calls, so each preference is restored in reverse order even if generate throws. I considered a helper that takes a dictionary of several preferences, but nesting two calls is clear enough and keeps the helper trivial. An IDisposable scope object would also work. A lambda is lighter here, though, and matches how the code already reads.

Some edge cases. I look up the index and the saved value before the try, so if a key were missing, getIndexOfKey would probably give an invalid index before anything is written. I'm not guarding that, because these keys are expected to exist, the same assumption the current code makes. Both nested calls share the one storage object and fetch UserPreferences afresh. The outer restore therefore writes the container after the inner one has already put its own key back. Whether UserPreferences returns a live object or a copy still needs a look, but the assign-back pattern works in either case, as it does today. The comment mode value is the string USER_PREFS_COMMENT, which the deleted-input test's InlineData presumably also uses alongside USER_PREFS_DELETE.

No other file needs to change. The existing assertions stay as they are. The deleted-input test must still pass for both its delete and comment cases through the helper. The server-page test should now pass whatever the machine's stored preferences are, and stored settings should be unchanged after either test runs.